The battle tests never check that characters actually move. Nothing confirms that the player walks to its arrival mark when a battle starts, or that choosing an attack makes it run toward its enemy. The state dispatch and NavMeshAgent walking could break silently while the health checks still pass. A test should cover both movements.

The existing battle tests, such as ChoosingTheEnemyOpensThePuzzleAndTheAttackLowersItsHealth, drive the UI through Cmd and check outcomes like health. They never look at where the player stands. The characters' states go through StateMachineBehaviourEx's dispatch, and NVAgentBehaviour moves them with their NavMeshAgent. If either stops working, the player may never reach its mark or run at its enemy, and the current tests would not notice. So I am adding a fact that watches movement directly. After StartBattle I take the player from GameManager.s_current.m_BattleActions.m_player. I assert that Arriving is enabled and the agent's velocity is above zero, then use Until with 10 seconds to wait for Arriving to disable itself. The player must then be within 1 unit of the "_ARRIVE" object.

For the attack, I reuse the tutorial steps the other tests appear to need: open the puzzle, click TutoNext twice, drag Block6, wait. Then I click ChooseAttack/Go and step Engine.Frame for 6 seconds, sampling every frame. I don't check only the final position, because after striking the player probably returns to its spot, so the end distance could match the start. Instead I record whether Attack's currentState was ever RunToAttackPosition while the agent had velocity, and the closest distance to EnemyTransform. The closest must beat the start by more than 1 unit, and the assert message reports both numbers. That pins down that the state ran and actually moved the character.